When reading a motor's limit switch type or its step angle fails, or when a step angle value is not recognised, the command layer has no localized error message to report. Users should get clear, translatable errors for these cases, just as they do for direction and speed-mode problems.

This is the strongly typed resource accessor class in the Command namespace. Each message is a static string property that calls ResourceManager.GetString with the current resourceCulture, for example errorUndefinedDirection and errorUndefinedSpeedmodeControlType. There is nothing yet for failing to get the limit switch type, failing to get the motor step angle, or meeting an undefined step angle. So code that handles those cases probably either hardcodes text or cannot report anything useful. I add three accessors that follow the existing pattern and keep them in alphabetical order next to their neighbours.

The matching entries also have to go into the .resx file, and into any culture-specific .resx files. Without them GetString returns null. One key is spelled "errorGetMotorStepAngel". It is unclear whether that spelling is intended, but the resource key and the property must match exactly. The callers that raise these errors still need to be wired up. A test should check that each key resolves to a non-null string under each supported culture.